In the purchase-row logic of the Game class, the quantity limits are held in two one-letter locals, `p` and `n`. These are easy to misread when clamping quantities or checking whether an upgrade can be bought. Rename them so the code reads clearly, with no change in behaviour.

Two values come from canPurchase: `p` from the default call, and `n` from a call passing -999999999. Reading how they are used, `p` is the upper bound on quantity, the most that can be bought. `n` is the lower bound, a negative figure that is the most that can be sold. The entered quantity `q` is clamped with Math.Min(Math.Max(q, n), p). Later, an upgrade counts as affordable when `p > 0`. With single letters, `n` looks like a count and `p` could mean price, so the clamp order is hard to check by eye.

I am renaming them to maxBuy and maxSell, keeping both calls and the clamp expression the same. I am not adding a helper or restructuring, because the aim is readability with no change in behaviour. Every use in the method has to be updated, including the upgrade check. The names are local, so nothing outside the method is affected. Existing behaviour, clamping to both bounds and enabling upgrades only when maxBuy is positive, should stay exactly as it is.